The algorithm base class in Extreme.Mathematics.Algorithms still calls helper members under names that the supporting helpers no longer use: the thread-safe evaluation counter on the solution report, the helper that builds the status exception, and the helper that resolves parallel options. The class should build and behave exactly as before, with no change to counting, exceptions or parallel execution.

Right now ThreadSafeIncrementEvaluations, in both its overloads, forwards to solutionReport.IncrementEvaluationsThreadSafe. The method that throws on failure calls AlgorithmHelper.CreateStatusException(solutionReport.Status). The run setup gets the options from ParallelOptionsHelper.GetValue(maxDegreeOfParallelism, parallelOptions). The helpers behind these calls now go by AddEvaluations on the report, AlgorithmHelper.ConvergenceException, and ParallelHelper.GetOptions, so this file has to point at those names. I am only retargeting the calls. The arguments and their order stay as they are, and I am not adding wrappers or keeping the old names as aliases.

The rename does not change what the calls mean. The comment says the thrown exception depends on Status and is not always a ConvergenceException, and that still holds even though the helper's new name suggests otherwise. AddEvaluations has to keep the thread-safe increment, because both overloads promise it. I still need to check that every other caller of the old names in the project is updated as well. Tests should cover three things. Evaluation counts must stay correct when incremented in parallel. The exception type must still follow Status. Setting MaxDegreeOfParallelism must still take effect before OnInit.